The rebate form starts with a normal card loaded and its OK button enabled. If the user then looks up a cancelled card by ID number, nothing checks that OK is turned off, so a rebate could be paid on that card. Also, after a member is deleted, nothing checks that the member count label matches the one row left. Both need test coverage.

ReturnMoneyFrm is built with an ID number, and for a normal card btnOK starts out enabled. The cases I need to cover are the later lookups. The user picks rdoIdentityCard, types another number into txtFindIdentityCard and runs btnFind_Click. If that card is cancelled, txtCardState should read "注销" and btnOK should go disabled. The worry is a form that only sets the button when it first loads and keeps the old enabled state. So the test must open on a normal card, confirm OK is enabled, then search. Opening on the cancelled card would not catch that. I build the second card in the fixture from CARD, changing M001 to M002, the ID suffix 0011 to 0022, and the state from '0' to '2'.

In the existing delete test I already check the grid row count, the remaining name and that the deleted member is gone. I add a check that lblRecord reads "会员数：1 人", so the count cannot drift from the grid. Only the test file changes. If either test fails, the form code needs a look.